The belt appearance code checks whether utility items such as the Wishbone, Megingjord, Demister and Lantern are equipped by testing their type, even though the lookup already returns that type. Related code also carries casts that do nothing. This makes readers wonder whether some special case is being handled. The checks should read as plain presence tests, and which parts appear on the belt must not change.

Right now each optional part is gated on `state.Utility("...") is ItemDrop.ItemData`. As far as I can tell, `Utility` already returns an `ItemDrop.ItemData`, probably, so the type pattern can only fail when the value is null. It is a null check dressed up as a type test, and that suggests `Utility` might hand back something polymorphic. I'm writing it as `!= null` so the intent is obvious. `ItemData` is probably a plain managed class and not a `UnityEngine.Object`, so a reference comparison behaves the same as the pattern did and Unity's overloaded equality doesn't come into it. I still want to confirm `Utility`'s declared return type. If it were `object` or a base type, the two forms would differ for non-ItemData values.

The Lantern condition needs care because it is combined with `!Plugin.AttachmentModels.Value`. The lantern block must still run whenever attachment models are off, and when they are on, only if a Lantern is equipped. The same tidy-up applies to the redundant `(Object)` and `(Renderer)` casts and the one-use icon resource variable elsewhere. None of these should change behavior. A test should check that each side part is built when its item is equipped and left out when it isn't, and that the lantern is created whenever attachment models are disabled, whatever is equipped.